The named arguments to CalculateAtPoint read wrongly at the call sites. For example, the time-profile run passes includeUltimateProfile: true with the time load patches. These names should say what each argument actually controls, so that no reader misreads a call. The settlement results themselves must not change.

The form calls CalculateAtPoint twice at the interior point. The first call builds the center contributions from _ultimateLoadPatches. The second call runs only when timeDataAvailable is true and _timeLoadPatches is non-empty, and it builds the time contributions. Both calls pass includeCenterProfile: true, years, timeDataAvailable, includeUltimateProfile: true and activeLoadPatches. Because of those names, the time run looks as if it asks for an "ultimate profile," which it does not. The parameters of CalculateAtPoint are getting names that better describe their roles: variableLoad, timeYears, collectLayers and patches. The call sites here have to follow those names. Keeping the old names and adding comments would leave the misleading text right where people read it.

I am passing exactly the same values as before: true, timeYears, timeDataAvailable (or the literal true in the guarded branch), true, and the same patch list. Only the labels change. These are named arguments, so their order does not matter, but each name must match a parameter exactly or the build breaks. Any other callers of CalculateAtPoint probably need the same renaming and still need a look. A test should check that _centerContributions and _centerTimeContributions come out identical to before for a sample footprint, including the case where time data is missing and no time run happens.